When images are converted to PDF, every time an image is scaled (to the chosen paper size, or to fit the maximum page width and height) the unscaled bitmap is left undisposed. On large images or big batches this steadily holds on to memory and GDI handles. The unscaled bitmap should be released once its scaled copy replaces it.

Right now both scaling paths assign the result of ScaleImage straight back to bitmap. That drops the only reference to the source Bitmap without calling Dispose, so its unmanaged memory waits for finalisation. In a conversion loop over many or large images this builds up fast. The fix is to hold the current bitmap in a local before each ScaleImage call and dispose it once the scaled image has been assigned. I'm not switching to a using block, because the variable is reassigned and the new bitmap has to survive for later use.

The key assumption is that ScaleImage always returns a new instance and never the bitmap it was given. That still needs checking, because disposing a shared instance would break later drawing. ScaleImage returns null on failure. In that case the original is still disposed and bitmap becomes null, which the existing comment and empty catch already expect on the paper-size path. On the max-size path I guard the dispose with a null check. A test should scale an image along each path, confirm the source bitmap is disposed, and confirm the returned bitmap stays usable with the expected dimensions.